Several members of the circuit class have opaque names that hide what they do. One is a page-division value passed into component update routines. Two more are a flag and a layer that decide which layer a generated text label lands on. Call sites in the reference and label-generation code are hard to read and review. These members should carry descriptive names, with no change in behavior.

In this file, the reference-handling code reads `ref_circ._f210f_` in two places. One is when it calls `comp._f2ab2_` together with `ref_circ.description`. The other is when it passes the value on to `_f2401_` along with the lines and references. When it creates a text component for a line segment, it picks `line.GraphProps.layer` if `ref_circ._f2081_` is true and `ref_circ._f2080_` if not. That reads as "keep the line's own layer, otherwise use the active layer." I'm renaming these to `PageDivision`, `KeepOwnLayer` and `ActiveLayer` so the intent shows at the call site. The same ternary appears in another component's label code, so the rename has to cover every reference across the project, not just this file.

This is a pure rename. The ternary and its argument order must stay exactly as they are, so the chosen layer doesn't flip by mistake. I'll do it as a symbol-wide refactor rather than editing by hand. Any serialization that writes these fields by name probably needs a look. There's little new to test: the build has to compile, and existing tests should still confirm that generated labels get the same layer.